The report templates in this XC356 print code compare `gnu_SYS_Language` against an `enm_LANGuage` member spelled `vi`. That spelling probably no longer matches the language enumeration, which is moving to short uppercase names. Vietnamese must still trigger its header offset and its shifted age and weight positions, so that those printouts stay aligned.

In this file, two Vietnamese checks compare `m_UCOM.gnu_SYS_Language` to `enm_LANGuage.vi`. The first sets `sngCurrentY` to -0.1 so the header text is drawn 0.1 higher. The second draws age at (162.1, 15.4) and weight at (135.6, 15.4) with end/middle alignment. Other templates are moving to uppercase members such as `ENG`, `SPA`, `JPN`, `RUS` and `PRT`. So the lowercase `vi` probably no longer matches the enum, and these comparisons need the current name, `VIETNAM`. I only change the member name. The coordinates, alignment and the else branches stay as they are.

I am not adding a string or number comparison. That would bypass the enum and hide later renames. The compiler is the main check: any leftover reference to the old name fails to build. I should still search the other language checks in this file and the wider project for remaining old spellings. A useful test renders the page with the language set to `VIETNAM` and confirms the -0.1 header offset and the 162.1/135.6 age and weight positions. It should also confirm that other languages take the else path.